PopupDialogController keeps a thirdFunction field that nothing reads, and it is part of a wider cleanup of dead state in enums and managers. Popups should keep working exactly as they do for callers, with no unused field left to confuse readers or the Inspector.

Right now Create accepts a thirdFunction argument and copies it into a public thirdFunction field next to okFunction and cancelFunction. Nothing in the class appears to act on it, so it is stored state that never does anything. That pattern repeats elsewhere: SoundManager records lastSFXName and preloadSFXNames without using them, and enum members such as texture, text, SingleStage, SingleMode and ChargeShop are going too.

I will drop the field and the line that assigns it. I will leave the thirdFunction parameter in Create's signature, because taking it out would break every caller that passes it by position or by name. Those calls compile unchanged and the value is simply ignored. Before making the change I still need to check the whole project for any other reference to popup.thirdFunction, such as a button handler or a SendMessage call. If something does use it, I have to handle that first. A check should confirm that OK, cancel and back-key behaviour stays the same.